When a cache region begins with the same characters as the configured prefix but is a different name, the prefix is stripped anyway. With prefix "inst", region "instances" loses its leading "inst", which yields wrong keys. Strip the prefix only when it is a whole leading segment.

Right now both region and pre are trimmed of '.' and ':'. If region then starts with pre (case-insensitive), the first pre.Length characters are removed and the rest is trimmed again. That is correct for "inst:users" and also for "inst" on its own. The check is a bare StartsWith, though, so "instances" or "installer" matches too and is cut down to "ances" or "aller". Those fragments become the region in the cache key, can collide with unrelated regions, and never match what callers expect.

The fix is to treat the prefix as a full segment. After the StartsWith test, I also require either that region is exactly pre's length or that the character at pre.Length is '.' or ':'. Those are the same separators this code already trims, so they stay consistent. Indexing at pre.Length cannot go out of range: StartsWith guarantees region is at least that long, and the equal-length case is checked first. I prefer this to matching against pre plus each separator, because it keeps the exact-match case in a single condition. I'll also update the comment to mention the "instances" example. Tests should cover "inst:users" becoming "users", "inst.users" becoming "users", "INST:users" still stripping because the match ignores case, and "instances" staying whole. I also need to check what "inst" alone should produce, since stripping it leaves an empty region and I haven't confirmed that callers handle that.